When LogTrans runs on a single file given with /log: and archiving is on, moving the saved log into the archive fails because it looks in the wrong folder. Events from several logs of the same signal should also reach every output merged together, not piecemeal.

Right now, after building the Asc3LogConsolidator from the input, the code goes straight on to setting up the database and other outputs. Nothing at that point merges each signal's events first, so an output probably sees them unmerged or in an unsettled state. For example, the database would get the wrong picture when a folder holds two DAT files for the same IP. I'll call log.ConsolidateLogs() once, right after construction and before any output is created. That way every consumer reads the same merged events. The merge should not happen lazily inside each output, and it should not run more than once.

The archive step builds its source path from options.InputLogDirectory plus rd.FileName. With /log: that directory option is probably never set, so File.Move points at a path that doesn't exist. I'll take the folder from the actual input path instead, using Path.GetDirectoryName(Path.GetFullPath(file)). This works for both /log: and /dir:, and for relative paths too. Tests should pin down three things. First, a /log: run with /archive moves the file into Archive/<ip>/ and leaves the original gone. Second, a /dir: run with two files of the same signal saves every event. Third, a refused database login archives nothing.